The evaluator assignment screens fail when building the evaluator-team dropdown, because the list is bound to properties that evaluator teams don't have. Evaluators can't be assigned to a team. The dropdown should list active teams by ID. The controller also needs a plain page for the inactive case.

The helper that fills the team dropdown queries active evaluator teams (Estado == true, ordered by EquipoEvaluadorID). It then builds a SelectList using "EquipoPostulancionesID" as the value field and "EquipoID" as the text field. Those names look carried over from a postulation model. If the evaluator team entity lacks them, the list throws when the view binds it. I'll point both fields at EquipoEvaluadorID. The entity probably has no descriptive column to show instead, so the ID doubles as the label. I'll keep the ViewBag key EquipoPostulancionesID, misspelling included, because the views probably read that name. Renaming it would mean checking every view that uses it. The selected value should still pass through.

An empty list hides the bug, so the seed method needs to add at least one active team. I'll also add a simple Inactivo action that returns its view, and that needs a matching view file. A test should render the form with one active team and check that it doesn't throw. It should also check that option values are EquipoEvaluadorID and that a passed selection comes back marked as selected.